In the procedures view model, the property `ProcedureItemVm` is backed by a field named `_procedureModel`. That name suggests a different kind of object than the one it holds, which makes the class harder to read. The field name should match the property and its type. Behaviour stays unchanged.

The view model has a private field `_procedureModel` of type `ProcedureItemVm`. It backs the public `ProcedureItemVm` property, whose getter returns it and whose setter passes it to `SetProperty`. Every other field here mirrors its property name, such as `_areMultipleSelected`, `_showDetailSection` and `_name`. The "Model" suffix wrongly implies a domain model rather than an item view model. I am renaming the field to `_procedureItemVm` so it lines up with the property and its type.

Renaming the property instead would be worse. It is public and probably bound from XAML or used by other classes, so changing it could break bindings without any compiler error. The field is private, so only this class needs checking. I still need to search the file for any other direct uses of `_procedureModel`, in commands or load methods, and update them. The change notification sent through `SetProperty` keeps working as before, so no new test is needed; a successful build is enough check.